The data-access helper exposes one opaque method name, `ajgr`, for several unrelated operations. These include checking whether a key already exists in a table, setting query text, adding a parameter, and filling a DataTable. Which one runs depends only on the argument list. In forms like AllocationForm, the duplicate-number and still-exists checks are hard to read and easy to misuse, and the comments have to explain what the call means. Each operation should have its own descriptive name so call sites say what they do, with behaviour unchanged.

In AllocationForm, saving a new entry calls `dataAccess.ajgr(summaryJournal, StringResolver.sen(-1292813033), docNo)` and then the same call against `historyJournal`. An integer result of 1 blocks the save with a formatted message and focuses `codeEdit`. The update path first checks `currencyCode` against `summaryJournal`, where 0 means the saved record is gone and the form resets. If `docNo` differs from `currencyCode`, it then repeats both duplicate checks. The only hint that this three-argument `ajgr` is an existence count is the comment above it. Other forms use the same name with one argument to set a query, with two arguments to add a parameter, and with a ref DataTable to fill. So the real problem is naming and overloading, not logic.

I'm giving each overload its own name on the data-access class: `Count`, `SetQuery`, `AddParameter` and `Fill`. I'm not just adding comments at every site. With the old name gone, the compiler flags every caller I miss, across this form and the other entry forms. A thin wrapper that keeps `ajgr` alive would leave the ambiguity where it is. In this file only the counting form appears, so all five call sites become `Count` with identical arguments. The `== 1` and `== 0` comparisons, the messages and the focus handling stay exactly as they are.

The risk is purely mechanical. I have to map each call to the overload it actually resolved to before renaming. That matters most where a two-argument call could have matched more than one signature, and every other form using the helper needs the same pass. A test should confirm that `Count` returns 0 for an absent key and 1 for an existing one. It should also cover AllocationForm's insert path and its update path with a changed `docNo`, rejecting a number already in either journal just as before.